Hashing a string with any of the string-hashing routines (MD5, SHA1, SHA256, SHA384, SHA512) gives wrong results as soon as the input holds characters outside the 8-bit range. A string like "€" hashes to a value that no other tool produces, and different non-Latin characters can collide. String hashes should match what standard tools give for the UTF-8 bytes of the text, so they can be compared with hashes computed elsewhere. Plain ASCII input must keep its current hashes.

Each string-hashing routine builds its input buffer by allocating one byte per char and casting each char to byte. That cast keeps only the low 8 bits of the UTF-16 code unit. Anything above U+00FF is silently truncated, so "€" (U+20AC) becomes the single byte 0xAC. Surrogate pairs lose information the same way. The result is a hash of bytes no other tool would produce, and distinct strings can map to the same bytes.

The fix is to get the bytes with System.Text.Encoding.UTF8.GetBytes(inString) in all five routines: MD5, SHA1, SHA256, SHA384 and SHA512. UTF-8 is the usual convention when people hash text, and it matches what a command-line tool reading a UTF-8 file gives. For ASCII input it yields the same bytes as the old cast, so the existing "abc" MD5 expectation still holds. Characters from U+0080 to U+00FF now become two bytes instead of one, so those hashes change. Any callers that stored such hashes will probably need a look. The buffer length is no longer tied to inString.Length, and that is fine because the length comes from the encoder. The rest of each routine, including the 32-byte hashArray allocation and the hex building, stays as it is.

The test should pin a non-ASCII case against known UTF-8 digests. I'll use "\u20ac" with MD5 (bca53fde466a76b7bee3e18997e94a7a) and with SHA512, and keep the existing "abc" and CRC32 checks.